The public input-field class no longer builds against the internal constants. The entry, exit and modification event codes and the label-position values now go by new names, and this class still uses the old ones. A second problem: the zone position and zone width properties do not return what was written to them. The setters strip or add the entry margin, but the getters do not undo it, so a value read back comes out off by the margin. The class should compile again, and a value written to either property should read back unchanged, so generated windows and tests can rely on them.

Right now the event dispatch in `_vDoExecute` switches on `Constantes.TypePCODE.PcodeEventInit`, `PcodeEventTini` and `PcodeEventTchg`. The label-offset switch uses `POSITIONLIBELLE.NON_DEFINIE`, `A_GAUCHE` and the four `EN_TETE_*` values. `GEN_SetStyleSaisie` passes `POSITIONLIBELLE.INDETERMINE`. The internal enums now use new names: `Interne.Constantes.TypePCODE.TRT_ENTREE`, `TRT_SORTIE` and `TRT_MODIFICATION`, and for the label `Inconnu`, `AGauche`, `AGaucheCentre`, `Externe`, `ACheval` and `Interne`. The neighbouring internal entry and label classes are switching to the new `TYPESAISIE`, `FAMILLEEVENT` and `ACTIONSAISIE` names at the same time, so this file has to follow or the project will not build.

Mapping the label positions takes some judgement, because the two sets do not line up one to one. The old undefined and left values become `Inconnu` and `AGauche`. I also put `AGaucheCentre` in that group, since it is a left-hand placement and should only move Y up by `s_nTAILLE_MARGE`, keeping X. The four old header values collapse into `Externe`, `ACheval` and `Interne`, the positions where the label sits over or inside the frame. Those need both X and Y shifted by the margin. `INDETERMINE` in `GEN_SetStyleSaisie` becomes `Inconnu`, which keeps the intent: that style only concerns the entry text and carries no label position. I will still look over the rest of the switch to confirm that no other member of the new enum needs a branch.

The getter issue is the real behavioural bug. The `GEN_PositionZoneSaisie` setter converts to execution DPI and then subtracts the margin. The getter converts `PositionZoneSaisie` straight back, so the margin is lost on every read. `GEN_LargeurZoneSaisie` has the mirror-image problem: the setter adds two margins after conversion, and the getter returns the enlarged width. I could drop the margin adjustment from the setters instead, but the offset code in this class and the enlarged control size depend on the underlying values carrying the margin. So I fix the getters. Each one undoes its setter in reverse order, working in execution pixels before converting back to editing DPI. Position adds `s_nTAILLE_MARGE` back, and width subtracts `s_nTAILLE_MARGE * 2`, both before `s_n2DPIEdition`.

Edge cases: the round trip is exact only as far as the two DPI conversions are exact inverses. At a scale that is not a whole number, rounding in `s_d2DPIExec` and `s_n2DPIEdition` can still move the value by a unit, and this fix does not try to hide that. A very narrow width could also go negative before conversion if the underlying width were ever set below twice the margin by another path. Through this setter that cannot happen, because the setter always adds the margin.

Other places need a look as well. Any generated window code or other public class that still references the old `TypePCODE` or `POSITIONLIBELLE` names will break the same way. Any caller that worked around the old getter by adding the margin itself would now double-correct, so I need to search for readers of these two properties.

A test should build a window with input fields that set `GEN_PositionZoneSaisie = 14` and `GEN_LargeurZoneSaisie = 293`, and assert that both read back as written at a DPI scale of one. It should also drive focus changes and typing so that the entry, exit and modification overrides each fire and record a trace. That proves the renamed event constants still route to `GEN_vPCODE_Entree`, `GEN_vPCODE_Sortie` and `GEN_vPCODE_Modification`.